Job 21 (reports) is covered only on the print manager's side: how it persists its output settings, how the decorating managers save and restore them, and the e-mail address rule. Nothing checks the step before printing, where the report server finds a report's job in the program's configuration. A wrong folder or a lost href would go unnoticed. That lookup is part of running job 21 the way the PrintHost example does. A test should show that the report server finds an existing report's job through the program's environment, marks it with its href, and refuses a report that does not exist.

The job 21 test class covers the print manager. It checks the PrintManagerSettings element around the settings' values, the save and restore through decorating managers, the e-mail rule, and the XML binding of a controller. In the example, a report's job comes from `ReportServer.GetReportNavigable(application, name)`, and no test reaches it. I want a fact in this class that runs that lookup against real files, and the class summary should say the report server lookup is now part of what job 21 covers.

The server takes a `HostEnvironment` built on a `ConfigDBManager`. That manager finds its ConfigDB through the `TORDEREL_CONFIGDB` environment variable. Mocking the environment would skip the part I want to test, which is turning an application name into its configuration folder. So I write a small ConfigDB to a fresh temp folder. It holds one installed package and one component whose ConfigPath points at a "Konfig" folder, and the report file goes under Konfig/Druck/Reports/Rechnung.XML. I pass null for the other four constructor arguments and expect the lookup not to touch them. I still need to check that this is true.

The variable is process-wide, so I save its previous value and restore it in a finally block, then delete the folder. A unique Guid folder name keeps this test apart from parallel runs. Some other tests in the project may also set `TORDEREL_CONFIGDB`. I should still check for that, because xunit runs different classes in parallel.

The test should pin three things down. First, the returned document's Report element carries href="Druck/Rechnung", which is the application and name joined by a slash. Second, the file's own content comes through unchanged, shown by the Engine's JobType of "Preview,". Third, asking for a missing report ("Mahnung") throws `ArgumentNullException`. That is a slightly odd exception for a missing file, but it is how the server behaves today, and I am recording that behaviour, not changing it.